The plot subscriptions here, like those in the neighbouring forms, still put a `Cast<BaseObsVal>()` on `_allObservable` before filtering. The stream probably already delivers `BaseObsVal` values, so the cast is noise and hides the real element type. I want these pipelines to read directly off the typed stream, matching the cleanup in the other forms, with the same values still reaching each plot.

Four pipelines in this file start from `_allObservable` and call `.Cast<BaseObsVal>()` before anything else: `evEc`, `evTrackSsht`, `evPlotIvpt` and `evTrack`. Each then filters on `NameType == _obderen294X.tAtomValues`, filters on `OName` cast to `Mem2947.AtomValues` (by an upper bound of `SSHT2` or by list membership), and ends with `ObserveOn(_context)`. The cast does no filtering. It only casts each element and would throw on anything that is not a `BaseObsVal`. If `_allObservable` is already typed to `BaseObsVal`, which the other forms dropping the same cast suggests, the cast is redundant.

I'll delete the cast in all four places and leave the `Where` clauses and `ObserveOn` untouched. I'm not adding a `OfType` or a wrapper helper: the point is to rely on the declared type, not to hide it again. The declaration of `_allObservable` still needs a look to confirm its element type. If it is a subtype of `BaseObsVal`, the lambda parameter types downstream shift, and the subscribers should be checked. A regression test should push atom values through `_allObservable` and assert that the same names reach each plot as before, including the boundary at `SSHT2` and the members of the tracked-threshold lists.